In this form, the code that loads a trace into the M200 preview and the desktop preview still casts the result of General.OpenFile to CTrace by hand. That cast looks redundant and adds noise. It should go, and both previews must keep loading and activating the trace exactly as they do now.

There are two places where a file is opened with General.OpenFile(path, true) and the result is handed to Traces.Add on previewM200 or previewDesktop. The index that Add returns becomes ActiveTraceIndex, so the pane shows the new trace. Each call wraps the OpenFile result in an explicit (CTrace) cast. Nothing else changes alongside this. That suggests OpenFile already returns CTrace, or a type that Traces.Add accepts as it is, which would make the cast a no-op I can drop. I still need to check OpenFile's signature and Add's parameter type to confirm this, rather than assume it.

If OpenFile returns null for a file it can't read, dropping the cast changes nothing, because casting null behaves the same either way. I am leaving the File.Exists guard and the Disconnect call alone. The main check is that the project still compiles with the casts gone. After that, loading a trace from each source should still add it to its preview and make it the active trace.